The fight, menu and shop test classes still use an old job-numbering scheme. Test methods carry prefixes such as F9_, F11_, M3_ or S2_, and the file headers and comments speak of "jobs F9-F12 and F16" or "M1..M8". Those codes point to a list that readers of the test suite do not have. This makes test names in runner output hard to read, and it ties the suite to numbering that drifts whenever tests are added or regrouped. The tests, their headers and their comments should describe the behaviour they check in plain words.

The skill-test class currently opens with a header that calls its contents "the fight jobs F9-F12 and F16". Its Dispose comment talks about "while a job is played", and the section marker reads "the jobs". Its tests are named F9_ZombieSkills, F10_CardDropAndPickUp, F11_UseCard, F12_Barrier and F16_Sounds. The numbers say nothing about what is being tested, and the gaps in the sequence (F13–F15 sit in the shop tests) show how the scheme leaks across classes. The bodies of the tests stay as they are. Only names and prose are wrong.

I'll strip the prefixes and describe behaviour instead. ZombieSkills, CardDropAndPickUp and Sounds already read well once the prefix goes. F11_UseCard becomes EachCardTakesEffect, because it is a theory over every card and fight card, and that name says what each case checks. F12_Barrier becomes BarrierHoldsZombies, for the same reason. The header will list the topics in words. "The jobs" will become "played as a player plays", since these tests drive the scenes the way a player would, unlike the rule tests that follow them. I could keep the numbers as a trailing suffix or as a trait attribute, but that keeps the dependency on a list nobody maintains. Plain names are simpler.

The same cleanup has to happen in the other fight test class (F1–F8), the menu tests (M1–M8) and the shop/interface tests (F13–F15, S1–S8), whose per-test comments begin with the code. Anything that filters tests by these names, such as a CI filter or a script, probably still refers to the old prefixes and needs a look. Since no behaviour changes, nothing new needs to be tested. What matters is that the renamed tests, including every InlineData case of EachCardTakesEffect, are still discovered and pass. Dispose's check that no script failed must also stay untouched.